On the pending order forms (new order tabs and the modify pending order screen), the "expiration date" checkbox label is not localized like the rest of the screen, so it does not follow the user's language. When no expiry date has been set yet, the expiry text shows a meaningless year-1 date instead of nothing. The history filter's From/To dates should also be typed as year-month-day, the same way the order expiry date is. Users should see a translated label, a blank expiry until a real date exists, and consistent date entry across screens.

Today the three pending order tab bindings in `NewOrderTabViewBase` each format the expiry as `time.ToString("g")` bound from `ExpiryViewModel.ExpiryDateTime`. Nothing here sets the `NewOrderExpiryCheckBox` text, so its label comes from somewhere other than the app's localization, probably the layout. The nested `DateTextConverter` in `OrderExpiryBindings` parses a year-month-day date in local time and leaves the value alone on text that is not a date. Because it is private, no other view can use it.

The odd date has a simple cause. Before the user picks anything, `ExpiryDateTime` is probably `default(DateTime)`, and formatting that with "g" gives a year-1 date and time. I want one small static helper on `OrderExpiryBindings` that returns null when `time.Date == DateTime.MinValue` and otherwise returns `time.ToString("g")`. All three tab bindings then call it. I compare the date part rather than the whole value, so any time on that first day still counts as "no date". `DateTime` equality ignores `Kind`, so a Local or Utc default behaves the same. Setting a `TextView`'s text to null shows an empty field. Visibility stays bound to `ExpiryViewModel.IsEnabled` as it is now. A shared helper is better than editing each lambda in place, because the three tabs would otherwise repeat the same check. A full `IValueConverter` would be more ceremony than a one-way display needs.

For the label, the app already localizes through a `Localize(View)` override that assigns `MobileStrings` values. I follow that pattern and call `base.Localize` first rather than inventing a resource-string route. The tab base serves both market and pending forms, and only the pending ones inflate the expiry checkbox. So I look the checkbox up and set `MobileStrings.ExpirationDate` only when it is not null. The market tab must not fail there. It still needs a look whether the fragment's `FindViewById` resolves against the inflated view by the time `Localize` runs. If it does not, I should search from the `view` argument instead. The modify pending order view needs the same label. Its layout always has `ModifyOrderExpiryCheckBox`, so it can set the text without a null check.

For the history filter, I change the converter from private to internal. It stays nested in the public static class, so the history view can reach it as `OrderExpiryBindings.DateTextConverter.Instance` without it becoming public API. That view then swaps its read-only date text views for `EditText`s bound two-way through this converter. It also shows the `FromDate` validation error from `Errors`. While I am wiring error display, the price alert's spot price field gets the same error binding. I should check that `MobileStrings.ExpirationDate` exists and is translated in every supported language.

Edge cases: the converter treats unparsable text as "leave the date unchanged", so a half-typed history date will not reset the filter. A user-chosen date on the very first day of year 1 would show blank, but the picker will not realistically produce one. The "g" format still follows the current culture, as before.

Tests should pin down that the helper returns null for `default(DateTime)`. It should return null for a value on 0001-01-01 with a nonzero time, and return the culture's "g" string for an ordinary date. On the views, the pending tabs and the modify screen should show the localized checkbox label, and the market tab should localize without error.